In the shooting range, a target that has just been shot still holds its spot until its death animation finishes and it is destroyed. While that happens, the next wave can come out short of targets, or a full range can be judged full when it is not. Shot targets should free their spots the moment they are hit. Then a new wave brings out all its targets, and clearing every one of them ends the wave at once instead of waiting for the timer to run out.

Today RangeTarget decides whether a spot is taken by checking whether the placed GameObject is non-null and activeSelf. That check appears in three places. setRangeData uses it to carry targets left over from a timed-out wave into the new wave. The spawn loop uses it to find a free spot. The "range is full" test uses it to set isInitState and start the wave clock. A shot target, though, keeps living for a while: it plays its death, and probably only afterwards does ModelHP destroy it. Until then it is non-null and active, so it still occupies its spot. A wave that starts during that window carries dead targets forward as if they were live, counts them in objNumber, and puts out fewer real targets. The fullness test can also fire too early.

I want one definition of "in play": the object is there, it is active, and it has either no ModelHP or hp above 0. I'll put that in a single private static helper and call it from all three places, so they can't drift apart again. Checking hp is better than waiting for the destroy or hooking into the death animation, because hp drops at the moment of the shot, which is exactly when the spot should become free. Objects without a ModelHP keep the old behaviour. The doc comment on setRangeData needs to say that dead targets free their spots too.

The test should keep the existing case, where a full wave runs out its time with targets left. It should add a second run: shoot wave 1, then go straight into shooting all five spots of wave 2. The HUD should then show the range has moved on, well before wave 2's time would have run out.